The gold and character reward buttons each hard-code their own "10000000" field to convert seconds into ticks for the countdown and claim check. That duplicated magic number is unclear and easy to get wrong. Both buttons should use the standard tick-per-second definition, with timing behaviour unchanged.

GoldRewardBtn keeps a private int TimeValue set to 10000000. It multiplies a seconds value by it to get ticks, compares the elapsed ticks against that to decide isReceive, and divides the remaining ticks by it to get seconds for the minute:second display. This happens with info.Time at setup and with TimeOut on update. CharacterRewardBtn has its own copy of the same field and does the same three things. The number is 10^7 ticks per second, the .NET tick unit, which is exactly what TimeSpan.TicksPerSecond already gives.

I'll delete TimeValue from both classes and use TimeSpan.TicksPerSecond at each use site. Adding a shared constant of my own would only relabel the same number. The value is identical, so thresholds and the displayed countdown must not change. TicksPerSecond is a long, so the arithmetic is now fully long. I need a `using System` in each file. A test should check that the claim threshold and the minute/second output match the old results.